The application's social-care code has moved from the old QuavaVel naming to WinIKSZ. The pages are under the WinIKSZ_Szoc namespace and the shared helper class is Szoc.WinIKSZ. The application-form page (Kerelem) still declares itself in the old QuavaVel_Szoc.szoc_pages namespace and calls the old Szoc.QuavaVel helpers. It therefore no longer lines up with the rest of the module and blocks the build. Bring this page in line with the new naming and keep its behaviour exactly as it is. It must compile and run alongside its sibling pages again.

Today the Kerelem page class is declared in kozszolgalati.pages.QuavaVel_Szoc.szoc_pages. Throughout its code it calls static members on Szoc.QuavaVel:

- the session key SESSION_POSTEDNEWID, read after inserting an EllKerelem record
- TextAdminStatic and IsAdminStatic, which pick the connection user and decide whether a failed SQL call is rethrown
- Img_CALC, the image used for the calculation browse buttons
- getModulIDStat(), which is compared to 13 in several places to switch on module-specific behaviour such as the applicant (kérelmező) browse and the bank account fill-in

The page also reaches into the Listazas.Visszefizetes helper by its fully qualified name under QuavaVel_Szoc to get the arrears amount. The sibling pages already sit in kozszolgalati.pages.WinIKSZ_Szoc.szoc_pages, and the common code opens report pages under pages/WinIKSZ_Szoc. So this file is one of the stragglers the rename has not reached yet.

The cause is purely naming. The helper class the page depends on is now reached as Szoc.WinIKSZ, and the namespace prefix is WinIKSZ_Szoc. The old identifiers are probably gone, so every reference to them stops this file compiling. Even where an old name might still resolve, leaving the page in a different namespace from its partial designer class and its neighbours invites mismatches. I want a one-to-one substitution of QuavaVel with WinIKSZ in the namespace declaration, in every Szoc.QuavaVel member access, and in the fully qualified Visszefizetes reference. No logic changes.

I considered two shortcuts: adding a using alias, or keeping a forwarding QuavaVel class. Either would let the body stay untouched, but it would keep the stale name alive and hide where the page truly belongs. The point of the rename is that the old name disappears, so I will edit the references directly. I will also not touch the literal 13 comparisons or turn them into a named module constant. That is a separate concern, and the shared code currently spells module IDs as plain numbers anyway.

I need to check a few things outside the code-behind. The partial class must stay in the same namespace as its designer file, and the .aspx Inherits attribute must name the new fully qualified type. If either still says QuavaVel_Szoc, the page will fail to compile or fail at runtime. Listazas.Visszefizetes must actually live under WinIKSZ_Szoc.Listazas with GetHatralekOsszeg still taking the connection, client ID and admin flag. Any other page that refers to this Kerelem type by its old full name would also break.

As for edge cases, I must preserve the exception handling around DBFuncs.execSqlcon. It swallows errors for non-admins and rethrows for admins, and only the class name it asks changes. The session lookup still falls back to an empty string when the key is missing. That only stays true if Szoc.WinIKSZ.SESSION_POSTEDNEWID holds the same key string the insert routine writes. If it differed, newId would silently become empty and SzamolFhtControlUpdate would get the wrong ID, so I want to confirm the constant's value rather than assume it.

A test should pin down three things. First, the project builds with no remaining QuavaVel references in this page. Second, the Kerelem page loads through its markup. Third, saving a new application still carries the posted ID into the calculation temp table. For module 13, the applicant browse should be enabled and the bank account fill-in should still happen. For other modules, the calculation browse buttons should still show the calculation image when the chosen benefit form needs it.